The booking screen colours an order by its point of sale, but orders that have no invoice yet have no value to be coloured by. The front ends also call the booking pages "Frontend", and that name does not exist in PointOfSale. Both names are needed so the booking screen can refer to them and build.

PointOfSale lists real sales channels, ending with Trader. It then gives the webshop the aliases Web, WebShop and OnlineShop. The booking screen code around the orchestrator probably refers to a point of sale for reservations that have no invoice yet, and to the customers' front ends as Frontend. Neither name exists today. I will add Reservation_Package right after Trader and document that it is a colour, not a place of sale. I will add Frontend as an alias of FrontendWebshop, next to the webshop aliases. This is simpler than a separate colour enum, and it keeps one key for the lookup.

Reservation_Package comes after Trader with no explicit value, so every earlier member keeps its number. That matters if these values are stored. Because Frontend is an alias, ToString on FrontendWebshop may return either name. Code that lists all values or switches over PointOfSale, such as pickers or exhaustive switches, still needs a look for the new member. A test should check that the existing values are unchanged, that Frontend equals FrontendWebshop, and that "Frontend" parses.